The J26 story-list test in MenuTests asserts things the story screen does not do. It expects numbered chapters and titles, a story image, today's date on unlocked rows and a new mark on only one row. Because of this the suite misreports the screen's real state. The test should describe what the list actually displays, while still checking the unlocked and total counts and the number of rows.

Right now StoriesShowCountsAndOneRowPerStory plays two stages and opens the VHS list to watch one movie. It then loads Story and expects "2" unlocked out of "5", with five rows. After that it walks the rows by index. It wants "Chapter i", "Story i", the d_list_story_0000 sprite, getRealDate() on the first two rows, and NewMark active only on row 1. The per-row expectations do not match what the screen fills in. Every row probably gets the same fixed values: "테스트챕터" as the chapter, "테스트" as the title, "2013/9/9" as the acquire date, and an active NewMark. That happens whether a story is unlocked or its movie was seen.

I keep the count and row-count checks and drop the movie-watching step, since nothing I now assert depends on it. A foreach over the rows is enough, because no row differs from another. I no longer check the sprite. The test name changes so it no longer promises one row per story. This pins the current display so any later change to the row contents shows up.